When the Visual Studio service provider cannot supply the type resolution service, the code still passes the returned pointer to Marshal.GetObjectForIUnknown. That can throw or misbehave. If the service is unavailable, the resolver should simply not be tried.

Right now the code calls QueryService on refVSServiceProvider with the SVSMDTypeResolutionService GUID and ignores the HRESULT. It then passes ppvObject straight to Marshal.GetObjectForIUnknown. The comment even admits that ppvObject may not be usable when the query fails. A null or garbage pointer there can end in an exception from the marshaler instead of a clean fallback. The existing null check on refVSTypeResolutionService comes too late, because the failure happens inside GetObjectForIUnknown itself.

I'll capture the HRESULT and return early if it is negative or if ppvObject is IntPtr.Zero. I check both because a service can report success and still hand back a null pointer. Returning from the method means the resolver path is just skipped, and the later null check stays as it is. I'll also reword the comment to describe the new behavior. A test should give a provider whose QueryService fails, and another that succeeds but returns a null pointer. In both cases no exception should be raised and the resolver should not be used.